The forward stage-2 trigger for the Delta II model stores its "_root" child in a local named DIIH_root. The "DIIH" prefix suggests a different vehicle variant, so a reader could think the wrong model is being handled. DII_Stage2_FadeOut also declares a DIIH_root local that it never uses. Both are noise in code already crowded with near-identical root names. This is part of a wider tidy-up of the build-list scripts. The names should match the routine they sit in, and the dead local should go. Behaviour should stay exactly the same.

In DII_stage2_trigger_FWD I take the passed GameObject, find its "_root" child, and keep it in a local called DIIH_root. That local is only used to reach the three booster thrusters: stage_01 / solid_0N / Delta_solid_0N thruster. Each one gets a fadeSingleParticleSystem coroutine over 80% of the stage_2 clip length. In DII_Stage2_FadeOut, DIIH_root is set to go and never read. Everything after that line works on go directly, starting with go.transform.Find("stage_01").

Nothing is broken here. The cost is readability. "DIIH" is unclear in a Delta II routine and probably points to another variant. I plan to rename the trigger's local to DII_root so it matches the method name. I will delete the unused assignment in the fade-out rather than rename it, because keeping an alias for go adds nothing.

There is an edge case I need to watch. The trigger later calls DII_Stage2_FadeOut(DII_Root, ...) with a capital R. C# is case-sensitive, so my new DII_root local is a separate identifier from DII_Root, which is probably a field declared elsewhere. I could reuse DII_Root for the thruster lookups instead of adding a local, but that would change which object gets searched. It only works if DII_Root already points at the same "_root" transform, and I would need to check that first. So I keep the lookup from go as it is and only change the local's name. The near-clash in casing is worth a second look later, but not as part of this cleanup. I am leaving the debug string "*** DIIH_stage2_trigger ***" alone for now, so existing log searches still match. The other build-list files are getting similar no-behaviour-change tidying, such as redundant casts and split declarations.

There is no new behaviour to test, so a check only needs to confirm nothing moved. After stage 2 fires, all three solid-booster thruster particle systems should still be found and fade over the same duration. DII_Stage2_FadeOut should still receive the same object and run unchanged. It is also worth confirming the project compiles with no unused-variable warning for the fade-out routine.